The player can already be run as a guest or signed in to Facebook through an environment variable, but Google Play's sign-in state cannot be chosen. The Google Play sign-in should also be settable from the environment, so that tests can run the game both signed in and signed out.

Today Game.ApplySettings reads environment variables for the data folder, the language, the internet state, the version URL, the server replies, the test level, the seed and the clock shift. It sets Facebook.Unity.FB.signedIn from GAME_FACEBOOK being exactly "signed-in". Nothing sets the Google Play state, so whatever AN_Games.signedIn defaults to is what every run gets. That probably leaves the achievements button's sign-in path untestable in one of its two branches.

I'll follow the Facebook pattern exactly. AN_Games.signedIn gets set from GAME_GOOGLE_PLAY compared to "signed-in", so an unset or any other value means not signed in. A new settings test already expects "Google Play sign-in: not signed in" in the log by default. I'll also add Google Play to the comment above the method. I still need to check that AN_Games has a settable static signedIn. A test should pin down both the default and the signed-in case.